In the download progress loop of the file downloader, the local variable holding the total file size is named `contextLength`, which reads like a typo for content length. It should be renamed to match its meaning so the progress code is clearer to read and maintain.

The progress loop copies `_fileSize` into a local called `contextLength`. It divides the current downloaded length by it to get the percentage, and passes it as the total size to `OnFileDownloadProgressUpdate`. The value is the total size of the file being downloaded, the usual "content length" of an HTTP response. "Context" is almost certainly a slip, and it suggests some context object that does not exist.

The fix is a pure rename to `contentLength` at the declaration and its two uses in the loop: the progress calculation and the callback argument. I could drop the local and use `_fileSize` directly. Keeping a local preserves the snapshot of the size taken before the loop, so that stays as is. Behaviour does not change. That includes the existing float division: if the size is zero the result is still not a meaningful percentage, and this rename leaves that alone. No test is needed beyond checking that the file builds. If other code in this class uses the same misspelling, it is probably worth a quick search.